The search page has several problems. Settings such as the stylesheet, index directory, thumbnail options, results per page and collection description are kept as shared values, so one request can change what another request sees. When a stylesheet is used, the XML declaration at the top of the output is lost. Field values, paths and the collection description go into the XML unescaped, so some documents produce XML that will not parse. The request can name any stylesheet or index location. The index searcher stays open when a request fails partway. Each request should get its own settings and well-formed XML. The stylesheet should be limited to "xml" or an existing site file, the index to the collections folder, and the searcher should always be closed.

The page keeps xslFile, indexDirectory, thumbNailsString, thumbNailsBool, isTrial, collectiondescription and resultsPerPage as static fields. Page_Load writes request values into them, so they live for the whole application, not for one request. If one caller passes resultsPerPage or xslFile, the next caller that omits them gets those values. I am making all of them instance fields so that each page object starts from its declared defaults. One knock-on effect is resultend, which is initialised from resultsPerPage. That only compiled because resultsPerPage was static. Once the field is per instance, resultend cannot take it in its initialiser, so I leave it without one. I still need to check that resultend is assigned after resultsPerPage has been read from the request and before anything reads it. Otherwise it stays 0.

The two methods that build XML both start with the XML declaration. When the stylesheet is not "xml", they then assign the stylesheet processing instruction with = instead of appending it. That throws away the declaration. The fix in both places is to append, so the output begins with the declaration followed by the instruction.

Escaping is uneven. The collection id, query and resultfields are already passed through SecurityElement.Escape. The collection description, the upath value and the two places that write a field's val are not. Any ampersand or less-than sign in document text then makes the XML invalid. upath already strips ampersands, but a less-than sign still breaks the output, so I escape it as well. The path element is URL-encoded, which already keeps it clean. Element names are a separate issue. One branch runs the name through XmlConvert.EncodeLocalName. The highlight/contents branch uses resultfieldsArray[r] as written. I am leaving the names alone here and only escaping the content.

For the request parameters, I only take xslFile if it equals "xml", compared case-insensitively, or if Server.MapPath of it is an existing file. Otherwise the default is kept. I only take indexDirectory if Path.GetFullPath of it starts with the mapped collections folder followed by "/". I prefer that prefix check to a list of allowed names because collections are added over time. The trailing separator stops a sibling folder whose name merely begins with "collections" from matching. However, MapPath and GetFullPath may return a different separator on the hosting platform, and if so the check rejects everything. I need to confirm this against a real deployment. The render page needs the same collections-folder check for text files, so the two should agree.

The IndexSearcher is a local in the search method and is closed just before Response.End. Any exception between opening it and that point leaves it open. I am making it a field and adding Page_Unload, which closes it when it is not null. Page_Unload runs even after Response.End ends the request. On the normal path the searcher is therefore closed twice. I still need to check that closing it a second time does not throw.

Tests should cover several things. Two consecutive requests must not share resultsPerPage or xslFile. When a stylesheet is given, the output must start with the declaration and then the processing instruction. Results whose field text contains ampersands or angle brackets must still parse as XML. An xslFile naming a file that does not exist, or an indexDirectory outside collections, must fall back to the defaults. resultend must hold a sensible value for a requested page size.